Dragging a rotation ring sometimes turns the target by the wrong amount or in the wrong direction. The angle should be scaled by Sensitivity exactly once, and its sign should follow the drag direction around the ring's own axis. Rotation should feel consistent on every ring.

Right now I take the cross product of the two drag vectors. Then, for each of its X, Y and Z components that is nonzero, I multiply the angle by -Sensitivity times that component's sign. The comment assumes that only one component survives projection on a single-axis ring. That assumption breaks for a ring whose Axis is not aligned with a coordinate axis, and it breaks whenever rounding leaves tiny leftovers in the other components. In those cases the angle is scaled two or three times, and each extra factor can flip the sign. So 0.5 can come out far larger than 15 degrees, or pointing the wrong way.

The quantity I actually care about is how much of vp lies along Axis. I'll take the dot product with Axis and apply -Sensitivity times its sign once. I could instead pick the dominant component, but that ignores which way Axis points, and that direction is what the sign should mean. When the dot product is exactly zero, the angle stays unscaled, the same as when vp was all zeros before. A test should use an oblique Axis, or a vp with small noise in the off-axis components, and check that the result has magnitude 0.5 times Sensitivity, with its sign reversing when the drag direction reverses.